When a control sits on a tab page that is not currently shown, its Visible property in the designer reads False even if it was set to True. The value then gets lost on reopen, save, restart and run. Visible should keep whatever was last set.

Right now the Visible getter returns Me.ParentControl.Control.Visible. WinForms reports Control.Visible as False whenever any parent is hidden. So a control on a tab page that isn't selected reads False right after True was written, and whatever persists or copies the property picks up that False. The setter already writes straight to the control, so that part is fine. The fix is to store the requested value in a field, visibleValue, which defaults to True to match a new control. The getter returns the field and the setter updates both the field and the control. Keeping the field in step with the control avoids second-guessing parent visibility.

One thing still needs a look: when a property sheet is built for an existing control, something probably has to initialise visibleValue from the saved value rather than from the live control. A test should put a control on a second tab page, set Visible, then reopen, save, restart and run the window, and check that the value holds through each step.